Add a regression test for the wireless settings on the Advanced gateway form: the frequency band, the channel and the pre-shared key. Someone who saves these settings and then reads them back should get the same band and channel in the device model, and the same values on the form. Nothing in the test suite checks this round trip today.

The test class already opens device forms through RENVETOSysPF.OpenRightFormAccordingItsDeviceType and changes CsConst.MyEditMode, setting it back in a finally block. The new test follows the same pattern: it saves the edit mode, sets it to 1, opens "3-1\\Advanced gateway" with 960 and 1331, and gets the AdvanceGateway model through FindDeviceModel. It sets cboCF to index 1, cboChn to 7 and tbPSK to "HomeKey123", then calls btnModify_Click through the existing Member and Call helpers. To prove the values come back from the save and are not simply left over, it then clears the model: bytCFre and bytChns go to 0, bytPWD becomes a new 16-byte array, and the PSK textbox is emptied. After that it calls btnRead_Click.

The test has to check both the model and the UI. bytCFre should be 1, bytChns should be 7, cboChn should be back at index 7, and tbPSK should read "HomeKey123". Checking bytPWD byte by byte would tie the test to the storage encoding, so the test checks the textbox text instead. No production code changes as part of this. Whether the simulated device keeps what btnModify_Click writes still needs a look before the test can be trusted.